The local variables around section removal and the flat-collection rebuild have names that misdescribe what they hold, and that makes the code easy to misread. When a section is removed, the collection called `updatefile` actually receives the removed sections and `removefile` receives the updated siblings. The ref arguments passed to `GetSmartDocsSectionFlatCollection` have unrelated names at each call site (`rootSectionOutPut`, `pageInfoHtmlStr`, `convertToSmartDocsFlatCollection` and others) even though the first one receives the display-properties Redis key. I want names that match what each value holds, used the same way at every call site, with no change in behaviour.

In the section-removal path, the code creates two `SmartDocsMetaInfoCollection` instances, `updatefile` and `removefile`, and passes them by ref, in that order, to `RemoveSectionIntoDocument`. That method takes `metaInfoCollection` first and `updatedSiblings` second, and passes them on to `RemoveSectionMetaInfo` and `RemoveSectionMetaInfoRecursively`. So `updatefile` collects the removed sections and `removefile` collects the updated siblings. The names are backwards compared with their contents. The flat-collection call that follows has the same problem. Its first ref string becomes `redisId` and ends up in `SmartdocDisplayPropertiesRedisKey`, but the two ref bools are called `convertToSmartDocsFlatCollection` and `useSection`. In other repositories the same three positions are called `rootSectionOutPut`/`hasDisparity…`/`isTargetFoundInCopyContent` or `pageInfoHtmlStr`/`isAllowNonUserEditableSynonyms`/`isAllowNonUserEditableOrconyms`. The nearby comment in the compare path even describes them as the page info string and synonym/orconym flags.

The cause is only naming, so I will rename and change no logic. I will rename the `RemoveSectionIntoDocument` parameter `metaInfoCollection` to `removedSections`. In the caller, `removedSections` goes in the first ref slot and `updatedSiblings` in the second. The positional order stays the same. Only the names move to the variable that really holds each value. For the flat-collection call, every caller will use `displayPropertiesRedisKey` (or `redisId` where it already fits), `metaInfoUpdated` and `isWiTypeChanged`. Before I settle on the two bool names I should check them against what `GetSmartDocsSectionFlatCollection` actually writes into those out flags. I will also update the comment in the compare path so it stops talking about page info and synonyms. The leftover `exportFileResult1` in the HTML export path becomes `exportFileResult`, since nothing else there clashes with that name.

The main risk in a rename like this is swapping names by accident and reversing the arguments. Because both slots have the same type, the compiler would not catch that. So I will check every call site to make sure the first ref collection still receives the removed sections and the second still receives the updated siblings. For the flat collection, the string must stay in the first ref slot and the bools in the following two.

Behaviour must not change. The build must succeed, and the existing tests for removing sections, copying content and version comparison should pass unchanged. A useful test to pin down: after removing a section, the first ref collection holds the removed sections' meta info, the second holds the updated siblings, and the returned Redis key is the one written to `SmartdocDisplayPropertiesRedisKey`.